The tests check ASCII-only headers and the dropping of an empty body in a separate test. That test goes through the long SendMessage overload with explicit host, app name, process id and a ref raw string, which is not how callers normally send messages. I want these rules checked through the everyday path: the AppName property and a call with no body, inside the existing send test.

The existing send test sends two messages over UDP to a local receiver. The first has a non-ASCII body, which must arrive unchanged. The second sets AppName to "app" and sends "x" with msgid ID7. A separate test, HeaderIsAsciiAndEmptyBodyIsLeftOut, calls the wide overload with an empty body, host "h\u00f3st", app "app" and pid "1". It expects the output to end in " h?st app 1 - -". So the header is ASCII, a non-ASCII character turns into '?', and an empty body writes nothing after the structured-data dash. These rules matter most on the normal path, where the app name comes from the AppName property and the caller leaves out the body.

I'll change the second message in the existing test instead of keeping a separate one. I'll set AppName to "\u00e1pp" and call the three-argument SendMessage with only the msgid. The expected line then becomes "^<19>1 \S+ \S+ \?pp <pid> ID7 -$". That pins two things: the app name is sent as "?pp", and the message ends right after "-" with no trailing space or body. A short comment will note both rules. Then I delete the standalone test. One coverage gap follows. The hostname now comes from the machine and is matched by \S+, so nothing checks a non-ASCII hostname any more. If that matters, it still needs its own check.